Two tests in the nominal ledger transaction detail test class each start by building and saving the same taxed purchase posting: 300 to account 5000 against 360 from 2100, with the tax type switched and the split line coded S-IN. Only the date and reference differ between the two. The five setup lines are copied in both places, so any change to how a taxed posting is entered has to be made twice and the copies can drift apart. I want that setup written once and shared by both tests, with each test still passing its own date and reference. Test behaviour should stay the same.

Right now TotalsAndPrintsTheBatchWithTaxLinesInTheBaseCurrency and SwitchingCompanyAsksOnlyAboutAChangedPostingAndSavesItInItsOwn both open with the same sequence. They call Enter with 5000, 2100, 300 and 360, set Page().TaxTypeComboBox.SelectedIndex to 1, call Leave on that combo, use EditCell to put S-IN into COL_TAXCODE on row 0 of NominalAccountSplitPanel1.Grid, and then run SaveAction through mHost. The only inputs that differ are the date and reference. The batch test passes 2026-12-14 with PUR-331, and the company-switch test passes 2026-12-12 with R-18.

I'm adding a private helper next to the other test helpers such as SelectDocumentType. It takes the date and reference, runs the same sequence in the same order, and finishes by saving. A summary comment on it states what it posts. I considered having it return before the save so callers could tweak the posting first. Both callers save straight away, though, so keeping the save inside matches how they use it and makes each call a single line. I'm not turning the amounts or the tax code into parameters, because nothing else needs them to vary. A helper with extra parameters would only blur what "a taxed posting" means in these tests.

Order matters here. The tax type has to be selected and then left before the tax code is edited into the grid, because that is presumably what makes the code column take effect. The helper keeps exactly that order. Whatever each test does after the save stays as it is: the batch test moves on to its USD entry, and the company-switch test runs BackAction, DetailAction and SelectCompany. No assertions change. The check is simply that both tests still pass unchanged, since the helper does the same work as the inlined lines.